The runtime's C# sources are full of explicit casts that add nothing, such as (uint)0 passed to a uint parameter, (Vulcan.__Usual)1 inside a __Usual array initializer, or (Vulcan.__Usual)0 assigned to a __Usual. They clutter calls like Occurs3, UnlockFile, FReadLine, DBCreate, DBSkip and RaiseDbError, and make it harder to see which conversions actually matter. I want these redundant casts dropped where the compiler already performs the same conversion, so the code reads cleanly and the necessary casts stand out. Behaviour must stay exactly the same.

Today the code wraps constant literals in casts to the type the target already expects. Occurs passes (uint)0 to Occurs3, FReadLine(pHandle) passes (uint)0 to its overload, and FFUnlock passes (uint)0 twice to UnlockFile. EnforceNumeric assigns (Vulcan.__Usual)0 to a ref __Usual. The join code builds __Usual arrays for DBCreate and DBSkip with every element except cFile cast to Vulcan.__Usual. RaiseDbError in the BLOB info path gets (uint)2. None of these casts change what the compiler emits, because the conversions happen anyway.

The reason it is safe is the C# conversion rules. A constant int literal such as 0 or 2 converts implicitly to uint because its value is in range. For __Usual, I am relying on the type defining implicit conversions from int, bool, string and the array type. The remaining uncast elements in these initializers, like cFile, probably already depend on that. I still need to confirm that implicit operators exist for each source type I strip: int, bool, string, and whatever aStruct is declared as. If one is missing, the build breaks instead of misbehaving quietly, so the compiler is the real check.

Overload resolution is the edge case I care about most. A bare 0 is an int, so if a method has both an int and a uint overload, removing (uint) could pick a different one. FReadLine has at least the one-argument and two-argument forms; I'll check that no second two-argument overload takes an int. The same goes for Occurs3, RaiseDbError and the UnlockFile P/Invoke declaration. In that case the second parameter stays explicitly (uint)lOffset, because lOffset is an int variable, not a constant, and needs the cast. For the same reason I keep casts that do real work: (uint)SubCodes.EDB_BLOBPOS converts an enum, (bool)Eval(...) unboxes, (int)nFrom narrows, and (Vulcan.__Usual)nPos inside the error array I'm leaving as it is. I'm not making this a blanket rule for any cast a __Usual array happens to hold.

The same cleanup is going through sibling files in VulcanRTFuncs: Default calls with literal defaults, __RddList, FormatDouble, the DBUseArea arguments, and a conditional expression where the int branch already gives an Int32. I'm keeping each file's edits to casts that are truly redundant, so every file follows the same rule.

There is no new behaviour to test. The check is that the project compiles cleanly and the existing tests still pass, especially around EnforceNumeric turning NIL into numeric zero, and the join path calling DBCreate and then DBSkip with a step of 1. A small test showing that EnforceNumeric on a NIL __Usual yields a numeric 0, and that FReadLine with one argument behaves like passing 0, would pin down that the dropped casts changed nothing.